When the server briefly holds the log file locked, refreshing the viewer fails at once instead of waiting for the lock to clear, so the user probably sees an error message rather than the latest entries. A file that was empty at first but gains lines during the read should also load cleanly. Refreshing should wait out a short lock and then show the new lines.

The open loop retries only on FileLoadException, up to 100 times at 10 ms apart, and lets any other exception reach the outer catch. A sharing violation on a file another process holds open with no sharing comes up as a plain IOException, not a FileLoadException, so it is never retried. I will widen the catch to IOException. FileLoadException is itself an IOException, so the case that is retried today stays covered, and the limit of 100 tries with a 10 ms pause does not change. Exceptions that are not IOExceptions still go straight to the outer catch.

The progress line has a related problem. It divides by i_max, and the comment says an empty file yields no lines. That stops being true once the writer appends after i_max is taken: a file that read as zero bytes can then return lines, and the division by zero probably throws. I will treat that case as 100 percent read, and keep the existing clamp for ratios above 100.

The test should lock the log with FileShare.None, release the lock after about 300 ms, and refresh. It should close any message box that appears, then assert that the form is still alive and that the newest entry is shown.